Loading a shapefile main header only fills some of its fields. The values at offsets 4, 8 and 12 (TypeGuie, OffsetSimulator, iNoUsado2) and the Z and M bounding-box ranges are never read. Instead they keep whatever the object already held. Saving also never writes iNoUsado2, so that slot always comes out as zero. As a result, a header that is loaded and then saved does not reproduce the original file, and stale values can leak between files. The header should load and save every field so a round trip preserves the 100-byte header exactly.

LoadMainFileHeader reads the first 100 bytes into a buffer and extracts only some fields. It pulls iFileCode at 0, ColDosis at 16, TypeFile at 20 and iFileLength at 24 as big-endian. From 28 onward it reads little-endian values, ending with the XY bounding box at 60. The comment says outright that offsets 4, 8, 12 and 68 to 99 are skipped, so TypeGuie, OffsetSimulator, iNoUsado2 and the Z/M fields keep their previous values. The save path writes TypeGuie and OffsetSimulator but deliberately leaves offset 12 as zero. The two paths are asymmetric, and neither matches the file byte for byte.

The fix is to make load and save mirror each other using the offsets and endianness the existing comment already prescribes. On load I read TypeGuie at 4, OffsetSimulator at 8 and iNoUsado2 at 12 as big-endian Int32, next to the neighbouring big-endian reads. I then read BoundingBoxZMin, ZMax, MMin and MMax as little-endian doubles at 68, 76, 84 and 92. The last of these ends exactly at byte 100, so the buffer size is fine. On save I add the iNoUsado2 write at 12, big-endian, matching the other header ints. I considered resetting the unread fields to defaults instead of loading them. That would stop stale values leaking between files, but a round trip would still lose data, so reading them is better.

For edge cases: plain 2D shapefiles carry zeros in the Z/M slots, so reading them simply yields zeros instead of leftovers. The PointCentral computation uses only the XY box and stays as it is. I still need to check whether the save routine already writes the Z/M doubles at 68 to 92. If it doesn't, the round trip won't be complete, and that part of save needs the matching writes. The outdated comments on both paths must go too.

A test should build a 100-byte header with distinct nonzero values at every offset. It should load the header into a fresh object and also into one pre-populated with other values, and assert that every field matches the file. It should then save and assert the output bytes equal the input. In particular, offset 12 and the Z/M range must no longer come out zero or stale.